The AMemory byte buffer class is cluttered with casts that do nothing. Byte arrays are cast to IEnumerable<byte> before they go into List<byte> constructors or into AddRange and InsertRange. The int Count is cast to long in the Length getter. This noise makes the buffer code harder to read and review. I want those casts gone, with behaviour, results and exceptions exactly as they are today. The same cleanup is wanted where the serializer and repository code write single bytes.

Right now AMemory builds LstByte by passing a byte array cast to IEnumerable<byte> into the List<byte> constructor. It does the same in both constructor overloads, in the two append branches of the write path, and in both InsertRange calls, one of which inserts a zero-filled new byte[len]. The Length getter returns (long)this._LstByte.Count. Every one of these conversions is implicit. A byte[] already converts to IEnumerable<byte>, so the same overloads get picked, and int widens to long without a cast. Dropping them does not change overload resolution or runtime behaviour. The explicit (int)_Position casts stay, because _Position is compared against Length and is probably a long, so narrowing it for InsertRange still needs the cast.

The same kind of noise exists elsewhere. In CKBL, state is already declared as byte, yet it gets cast to byte again in the WriteByte and SetByte calls. In RCCL, the literal 0 in a byte[] initializer is cast to byte. I'll clean those up at the same time. The (byte)C.LstC.Count and (byte)(...) casts on int expressions stay, since they truncate on purpose. No new tests are needed. The existing serialization round-trips should produce byte-identical output, and it's worth a check that appending at the end, inserting mid-buffer, and inserting zero bytes still behave exactly as before.